The point-cloud display filter for motion status is not working. Switching a motion status off in the settings hides points by their type value rather than by their motion status. Turning a motion status off should hide exactly the points with that motion status, whatever their type.

The three-slot overload of `ShowldDisplay` takes parameters named `motion_status_1..3`, but it compares them against `pointCloudV4.type`. That looks like a slip carried over from the type filter, including its comment. So the motion-status toggles act on the wrong field. A point is kept or hidden depending on whether its type happens to match one of the enabled motion-status values. I keep the any-of match over three slots, the signature, and the note that a repeated value adds nothing. I only switch the compared field to `motion_status` and fix the comment to match. The callers probably pass the motion-status toggle values already, so they should not need to change. They still need a quick look.

A test should use two points whose `motion_status` and `type` differ. For example, a moving point with motion_status 1 and type 2, and a still point with motion_status 2 and type 1, filtered with slots 0, 2, 3. The first point must be hidden and the second shown. The old code would reverse both results. Fixtures elsewhere that set `type = 1` only to pass this filter should set `motion_status` instead.